The secondary resources list form looks up every caption and message through the application-wide global class's resource identifier. That includes the window title, the column headers, the colour-error message, the "Disponibilités" and "Besoins associés" references and the delete confirmation. This ties the form to global application state.

The "Disponibilités" reference is where a resource's availability calendar is now opened and edited. This form and the new calendar should resolve their texts the same way as the rest of their assembly. The aim is the same keys and default French texts, with no reliance on that global class.

Today each localised string in this form, except the type's own name inside the title, goes through _oBag.Local.GetText with DirectPlanning.GlobalClass.Id_Res as the source. The title is built from key "_#2270" ("Liste des ressources '%1'"), with %1 filled by the lowered localised name of the resource type. Every column set up in the grid-building code gets its strTitre the same way, from Couleur and Identifiant through to the four shift flags and four quantities. The colour-change failure message and title, the two reference entries and the delete confirmation ("_#0220", "_#4269") also use it.

The need comes from the availability work. The "Disponibilités" reference calls Action_Calendrier, which is where the new calendar for a secondary resource lives. That calendar, its controller and the availability class are exercised in tests built on a planning helper rather than a full running application. Reaching resource ids through DirectPlanning.GlobalClass probably drags in global state those tests don't set up. It also makes this assembly depend on a class that belongs to the application shell. I want the WinLayer strings to come from the assembly's own resource identifier, Asy.Id_Res. I still need to confirm that it resolves to the same resource set as GlobalClass.Id_Res, otherwise translations would silently fall back to the French defaults.

I could leave GlobalClass in place and initialise it in the test harness. That keeps the coupling and just hides it. I could also pass a resource id into the form's constructor, but no other call uses such a parameter, and it would ripple into every caller. A plain substitution of the source identifier keeps every key and every default text exactly as they are. The change stays mechanical and easy to review.

One call is deliberately left alone. Inside the title, the type's own name is fetched with int.Parse(claEnumAcces.GetSourceLocalisation(p_TypeRS, "0")) as its source. That source belongs to the enum's metadata, not to this assembly, so it keeps its own resource id. The comment above it about needing numeric text for int.Parse still holds. The Message_Court subscription around deletion, with its known gap if an exception occurs between subscribe and unsubscribe, is unrelated and stays as it is.

Beyond this file, I should look for other WinLayer forms still using DirectPlanning.GlobalClass.Id_Res, especially anything reached from Action_Calendrier or Action_Besoins_Associes. The calendar form and controller should use Asy.Id_Res from the start. If Asy is not yet reachable from this namespace, the using directives or the class's visibility need a look.

A test should open this list form in the harness without any global class initialisation. It should check that the title text is produced and contains the lowered type name. It should check that column headers such as "Couleur" and "Identifiant" get their expected text (the defaults if no translation is loaded), and that the "Disponibilités" reference is registered. The calendar tests themselves then check the behaviour reached through that reference: a quantity typed into a half-day limits only that slot, and Delete restores the default.